When a saved repository password cannot be decrypted, for example because it was written under another user or machine, restoring repositories from the preferences file should skip that one repository rather than fail or return it broken. The other saved repositories should still come back. A test should prove this against the state the client actually reads.

The test first lets a client write two repositories into "repository.prefs". It then takes the current preferences and flips bits in the first cipher block of the other repository's password, so the padding byte decrypts to 17, which is not valid padding. It saves, reloads the current preferences, and builds a new TeamRepositoryClient, expecting GetTeamRepository(other) to be null. Damaging whatever instance GetCurrentPreferences hands back and then reloading separately is fragile. That instance may not match what was written to disk, and the extra reload hides whether the client picks up a change made through the shared preferences.

I'd rather have the test call ReloadCurrentPreferences up front, so the instance it damages is read fresh from the file. Then save it and build the client straight away, with no second reload. The damaged value then reaches the client through both the saved file and the shared instance. The test should keep checking that the other repository is null. I should also check that the repository left intact still restores. Whether the restore code really skips an undecryptable password instead of throwing probably depends on code elsewhere, which still needs a look.